The skill classes use placeholder local names like num, num2, a, b and agaogaUnit in their damage, duration and rate calculations. That makes the stacking math hard to read and review. These locals should get names that say what they hold, and behaviour must not change.

In DefenseFireSkill, GetDemageValue sums one term per stack in a float called num. Each term is SkillConst.Defense_Fire_Increase_Demage plus (level − 1) times the per-level add. The result is the damage bonus, which the comment describes as level 1 with two stacks giving 1.0. The name num says nothing about that. Sibling skills have the same problem: num2 and a for per-stack damage, b for a crit rate, and agaogaUnit, whose meaning is unclear, for the list of opposing units. I'm renaming the accumulator here to demageValue. I keep the existing "demage" spelling so it matches the method name and the neighbouring fields, and I don't fix the spelling in this pass.

This is a pure rename. Nothing changes in the formula, the loop bound over count, the 0f start or the return type, so a count of zero still returns 0. The other skill files get the same treatment in the same pass, with names like stackDemage, againstUnits and criticalRate. No test should change. Existing expectations, such as the per-stack sums, should hold exactly as before.